The webhook alert handler misreports calls. When a receiver answers 201, 204 or another 2xx code, the call is logged as a failure, because only 200 and 202 count as success. Non-ASCII text in response bodies comes out garbled. When the server returns an error status, the action log records only the exception and not the status code. The log should show each call's real outcome.

Right now the handler reads the response body with `System.Text.ASCIIEncoding.ASCII`, so any multi-byte characters in the reply are mangled before they reach `logResponse`. I'm switching to UTF8, which most webhook receivers emit. The success check compares `httpWebResponse.StatusCode` to `HttpStatusCode.OK` and `HttpStatusCode.Accepted` only. A receiver returning 201 Created or 204 No Content therefore falls into the failure branch. I'll cast to int and accept any code from 200 up to, but not including, 300, rather than add enum members one by one. A 3xx response stays a failure.

For non-2xx replies, `HttpWebRequest` probably throws a `WebException` before `response` is assigned. The catch block then builds the error payload with no trace of the status. In the catch, when `response` is still null and the exception is a `WebException` carrying a `Response`, I'll assign it to `response` so that later handling can dispose or use it. If that response is an `HttpWebResponse`, I'll set `logPayload["response"]` to an object holding its `statusCode`. The existing loop that walks inner exceptions stays as it is.

Tests should check three things: a 204 reply is logged as success, a UTF-8 body containing non-ASCII characters is logged intact, and a 500 reply produces a failure log that includes the status code.